Several spots in the template and settings classes carry noise that static analysis flags. There are redundant casts, such as the cast on DirectorySearcher.FindOne's result and on the uint constants for the fail-time durations. There are also throwaway temporaries that only hold a value before returning it. We want this code cleaned up so warnings drop and it reads more directly, with behavior left exactly as it is.

In this file, the OU lookup casts the result of adSearcher.FindOne() to SearchResult, but FindOne already returns that type, so the cast does nothing. GetEncPassword declares a byte array, fills it from Encoding.UTF8.GetBytes(EncStr), and returns it on the next line, so I can return the GetBytes call directly. In VDITemplateSettings, FAIL_TIME_DURATION_MIN, FAIL_TIME_DURATION_MAX and FAIL_TIME_DURATION_NEVER are initialized with (uint)4, (uint)720 and (uint)0. Those literals are non-negative constants that convert implicitly to uint, so the casts can go and the values stay 4, 720 and 0. I am deliberately not making those fields const or readonly. That would change their public surface, and this pass is only about dropping noise.

The same kind of cleanup applies in sibling files. EncryptString's unused bool result becomes a plain call. The IP range Equals methods collapse two temporaries into one && expression, which now short-circuits, and that is harmless since both sides are plain Equals calls. The (long) cast before the uint IPAddress argument is redundant because uint widens to long implicitly. The finalizer drops its copy of m_RawData and uses the field directly. Nothing here should change outputs. Existing tests around template password encryption and range equality should keep passing unchanged, and that is what I would check.